The player main view no longer builds against the shared libraries. The UI controls and view helpers moved out of the AllSharePlayer namespace, and the player state enum now uses upper-case names. The Stop shortcut handler still compares against the old state name. Also, the view's XAML expects device-list previous/next step commands that the code-behind does not define. It should compile again, and Stop should behave as before.

The code-behind imports AllSharePlayer.UI.Controls and AllSharePlayer.UI.ViewUtil, but those namespaces now live at UI.Controls and UI.ViewUtil. Other files already use that form, for example UI.ViewUtil.PAGETYPE and a plain "using UI.Controls". The "PlayControllerStop" case in CommandBinding_Executed compares vm.PlayState with PlayerState.Stop, which no longer exists. The renamed enum has STOPPED, PAUSED and PLAYING, and other views already use PlayerState.STOPPED. So I fix the usings and change the check to PlayerState.STOPPED. The guard still requires ExistPlayListItems and not CurrentItemOnSlideShow, and the STOPPED comparison still skips Stop once the player is stopped. The mini player's own check now tests only STOPPED, with the PlayCompleted case dropped. That suggests a completed player probably reports STOPPED too, but I should confirm it.

PlayerMainView.xaml probably refers to DeviceListPrev and DeviceListNext as static members of PlayerMainView. I declare both as static RoutedCommands owned by the view and named to match, so the existing name-based switch in CommandBinding_Executed can route them. It still needs a look whether that switch already has cases for those names. A test should check that Stop is skipped when the state is STOPPED, and that both device-list commands reach the handler.